In the FlexGrid drag-and-drop code for moving a column or a row, the local variable that holds the index of the item being dragged is called newPos. That name is wrong: the value is the dragged item's current position, the source passed to Move. The destination is a different variable. Anyone reading the code, including the comment about how Move shifts indices, can mistake source for destination. Rename it so that the code and comments clearly show which index is the source, with no change in behaviour.

When a column or row drag finishes, the code reads the grid column or row property of _rcInsert into a variable named newPos. It then takes the destination from _dragTarget, moves the destination back by one when it is greater than newPos, and calls Columns.Move or Rows.Move with newPos as the first argument. The first argument to Move is the source index, and the comment says Move removes the item at that index before inserting it. So the value is the item's old position, and calling it newPos gets it backwards, in a block whose whole purpose is to explain an off-by-one adjustment.

The fix is a rename to oldPos in both the column and row branches. The comparison, the adjustment and the Move call all stay the same. The comments that refer to the variable need to change too, so they say the item at oldPos is removed and that indices after oldPos shift down. Renaming the destination variables instead, or adding comments around the existing names, would leave the mislabelled index in place. The examples in the comments (column 2 dragged to before column 5 lands at 4, row 1 dragged to before row 4 lands at 3) are still correct.

Behaviour must not change, so there are no new edge cases. Existing or new tests should still confirm those examples. They should also cover dragging left or up, where the destination is less than the old position and no adjustment happens. They should check that OnDraggedColumn and OnDraggedRow report the adjusted destination index.